When an item change is made from a female, pregnancy or search work list, it should still appear in the current event even if the batch entry service does not accept it. Today only veterinary, hospital and event lists get this fallback, so these work lists lose the entry.

The condition in this view model first calls `_batchEntryService.AddEventItemChange`. It then adds `itemChange` to `NavigationService.CurrentEvent.Items` when the call returns true, when `CurrentList.ListType` is Veterinary, Hospital or Event, or when `AddEventFromCowcard` is set. The fallback is tied to the wrong list types for this screen. The lists that need it here are FemaleWorkList, PregnancyWorkList and SearchWorkList, so I am replacing the three comparisons with those. The service call stays first, so the save is still attempted before any fallback.

I am not pulling the list types into one shared set or helper. The sibling view models are each moving to their own different groups, such as sort, batch and calving lists, protocol lists, and barcode, herd and treatment lists, so a single shared set would be wrong for most of them. I should check that these `WorklistType` members exist. When `CurrentList` is null, the null-conditional comparisons are all false, so only the service result or the cow card flag decides.

A test should pin down four cases with the service returning false:
- FemaleWorkList, PregnancyWorkList or SearchWorkList adds the item.
- Veterinary no longer adds it.
- A null list does not add it.
- The cow card flag adds it.